The QL3 pump module test's command availability check still refers to the old name of its idle starting state, so it does not match the renamed test states. The commands should be available again when the test is idle and ready, and after an error.

Right now `CanDo` returns true when `Ql3PumpModuleTestState` is `StartState`, `ErrorState`, `LeakageErrorState`, `OverPressureState`, or one of the states after that. Its doc comment ends with "releasing." The solution is being consolidated under the `PRIRONOR.Lars3` names. Elsewhere, `Calralio` namespaces become `Lars3`, and `ExecutorResult` values change (`Finished` to `Passed`, `Aborted` to `Canceled`, `Error` to `Failed`, `NotExecuted` to `NotAvailable`). The pump module's idle state is probably now called `ReadyState` as part of the same cleanup. I will point the check at `ReadyState` directly and not keep a second name around, so there is only one name for the idle state. The error-state conditions stay as they are.

While I am in this file, I will drop the usings that nothing uses: `Activity.Common.Checklist`, `Media`, `Session` and `Utilities`. Some of them may not resolve anymore after the namespace changes. I still need to look at every other place that compares against the old state name, including any view bindings. A test should check that `CanDo` is true in the ready state and in each error state, and false while a test step is running.